In the loop that builds past-match slides for the running cup, the local holding each OneOnOneCupPastMatch component has a cryptic abbreviated name. That makes the slide setup harder to read and maintain. It should get a clear, descriptive name, and behaviour must stay exactly as it is.

Inside the loop over played cup matches, the code instantiates a GameObject through ViewController.AddToContext and stores the marker. It then fetches the OneOnOneCupPastMatch component into a variable named "oppc". It calls SetData(oneOnOneEntity, i) on it, adds the slide to _slideShowRunningCup, and wires OnButtonClicked to the view's own OnButtonClicked handler. The abbreviation tells a reader nothing, and it sits next to clearer names like playedCupMatch and newMarker. I'll rename it to pastMatch, which matches the component type and reads naturally beside playedCupMatch.

The variable is local to the loop body, so only its three uses change: the declaration, the SetData call and the listener hookup. Nothing outside the block can refer to it. I'm leaving the mixed tab and space indentation alone so the change stays a pure rename. No behaviour changes, so no new test is needed. Compiling and checking that the past-match slides still render and respond to clicks is enough.